When the login screen opens before the server address has been read, it shows the loading panel and disables its buttons, but nothing on that screen starts the address read or the connection. It can wait with no way out. A player with a saved login is also not signed in automatically, because no session exists yet at that point. The login screen should read the server address and connect on its own at the start, and saved logins should go ahead as before. The reconnect path should keep reporting success or failure the same way.

At the start, the branch that records `last_doccong`, shows `PanelLoading` and calls `DisButton()` only sets up the waiting state. Nothing in it begins the work the screen waits for. The only code here that fetches the server address and calls `ShareNetWork.connectServer()` is inside `doWWW`, which the reconnect path uses. The auto-login check later in the start also requires `ShareNetWork.session != null`. On a first launch the session probably does not exist yet, so `issansanglogin` is never set and the saved login is skipped.

I'll move the fetch and connect out of `doWWW` into a coroutine of their own and start it from the waiting branch. This keeps one copy of that logic rather than a second one for the start. `doWWW` then yields on that coroutine and decides between success and the `VN.ketnoithatbai` message from `ShareNetWork.isConnect`, not from the return value of `connectServer()`. I still need to check that `connectServer` sets `isConnect` in both outcomes, or the reconnect message could report the wrong result. The fetch itself stays as it is: it reads the default port from `_port` in PlayerPrefs, splits the response on ':' into `defIP` and `port`, saves the port, and keeps the stored port when the response is empty.

For auto-login, I'll also let the check pass when `ischuadocxongcong` is true, meaning the read is still pending. This lets the saved login proceed while the connection is being made. It depends on the later login step waiting for the connection instead of sending too early. I need to confirm that in the code that acts on `issansanglogin`, and that `ischuadocxongcong` is cleared once the read finishes.

A test should load the login scene with `stylelogin` set above zero, no session and `isBackLogin` false. It should check that the loading panel appears, that a connection attempt follows without any input, and that the saved login then goes ahead. A second test should run the reconnect path against a server that refuses the connection and check that the failure message still appears.